The HMI's System menu has no way to reach the network settings, network time synchronisation or UDP broadcast configuration. Operators can only set COM ports, date/time and display from there. These three screens should be reachable from the System menu, in a sensible order alongside the existing entries.

The screen factory maps each menu id to a constructor for its screen. Under "network, communication and system" it currently registers only comm1, comm2, datetime, display and the two info screens. The network, network-time and UDP-broadcast screen classes need registering under new ids: network goes first, and networktime and udpbroadcast go after datetime. The System menu definition has to list the same ids with matching labels, or the entries will never appear. The ids must agree exactly between the two tables.

The network-time screen relies on designer-placed tag widgets. Those probably stay unbound unless the base screen's OnInitialize walks the control tree and calls TagModifyWidget.OnInitialize. The DNS sub-screen's designer code also needs its control types pointed at the Controls namespace. Tests should open each new id and check the following:
- With no network card, the network screen reports it and disables Apply.
- Applying UDP broadcast sets UDP_BROADCAST_ENABLE and UDP_BROADCAST_IP.
- Toggling the manual server sets TIME_SYNC_USE_MANUAL.